The `ComCallback` interface misspells its two data-receiving methods as `reciveTCPData` and `reciveUDPData`. The names should be spelled correctly as "receive" so the SDK reads properly and is easier to search. Every implementer and caller has to follow the new names.

The internal `ComCallback` interface declares `reciveTCPData(String ip, byte[] data)`, which returns a reply byte array, and `reciveUDPData`, which returns nothing. The server class implements both explicitly as `ComCallback.reciveTCPData` and `ComCallback.reciveUDPData`. The TCP listener calls `callback.reciveTCPData` and sends back whatever non-null reply it gets. The UDP loop calls `callback.reciveUDPData` with `obj.ip` and `obj.data`. The only fault is the spelling. Because the implementations are explicit, renaming just the interface would break the server's compile, so all four places have to change together.

I am renaming the methods in place rather than keeping the old names alongside the new ones. The interface is `internal`, so no outside code can depend on it. The signatures and behaviour stay the same. The "reciveTCPData" and "reciveUDPData" text inside the server's Logcat messages could be corrected too, but I'm leaving it as it is for now.

There is no behaviour to test. A successful build is the real check. I still need to search the project for any other implementer or caller that uses the old spelling.